Win32 interop for the popup windows is split across two helper classes. Some callers use `UnsafeNativeMethods` and others use `NativeMethods`, and the two hold overlapping window messages, styles and calls. Consolidate everything into `NativeMethods` so there is one place to maintain, and keep the popup behaviour unchanged.

The popup window code builds its CreateParams from `UnsafeNativeMethods.WS_POPUP`, `WS_EX_TOOLWINDOW`, `WS_EX_TOPMOST` and `WS_EX_LAYERED`. It shows and hides with `SW_SHOWNA` and `SW_HIDE`, and it calls GetDC, ReleaseDC, SetCursor, LoadCursor and SetWindowPos through the same class. The visual-style detection code also routes its DC and theme calls through `UnsafeNativeMethods`. I want `NativeMethods`, which already carries `SuppressUnmanagedCodeSecurity`, to hold all of this. I am moving the constants there with their existing values: the messages such as WM_PAINT, WM_NCHITTEST and the mouse-button downs, MA_NOACTIVATE, the window styles and the show commands. I am also adding a GetClientRect import that takes a ref RECT.

Callers then switch from `UnsafeNativeMethods` to `NativeMethods`. The theme calls get their real API names (OpenThemeData, GetThemeSysColor, CloseThemeData). Before `UnsafeNativeMethods` can go, I still need to check every remaining reference to it across the project. WS_POPUP stays uint, and callers keep casting it with unchecked. A test should confirm that a popup still gets the tool-window, topmost and optional layered styles and is shown without activation.